The leaderboard row and grid scripts are full of roundabout component lookups, such as fetching a Transform from an object only to fetch another component from it, or taking `.transform` of something that is already a Transform. This makes the code harder to read and wastes lookups. It should be simplified without changing behavior.

In ScoreItem, the challenge button's sprite is set through `SpriteTiaoZhan.GetComponent<Transform>().GetComponent<UIButton>()`. It happens twice: once to give every row "butt_tiaozhan_01", and again to switch slot 0 to "butt_ziwotiaozhan_01". Calling GetComponent on a Transform searches the same GameObject that `SpriteTiaoZhan.GetComponent<UIButton>()` would search directly, so the detour through Transform adds a lookup and nothing else. I'm dropping it in both places. The set-then-override order stays the same, because slot 0 still depends on its override being applied after the rank branches.

The grid clear loops in ScoreGrid, MeiLiGrid, HaoYouGrid and CaiFuGrid have the same pattern: `trans.GetComponent<Transform>().gameObject` or `childTrans.transform.gameObject` on a variable that is already a Transform. I'm reducing each one to `.gameObject`. In ScoreGrid I'm also removing the `(GameObject)` cast, so the condition relies on Unity's implicit bool on the object, which behaves the same. No test is needed beyond confirming that rows still show the right sprite and that grids still empty properly.